Renderers across the scalper, order-entry and charting code still reach through AppHost.AppContext2 to draw rounded button frames and fetch theme resources. That couples painting code to the application host. Theme-dependent drawing should go through the theme layer directly so that renderers depend only on theming.

This renderer paints an invalid-price tooltip near the mouse. It measures the text, builds a rectangle offset 5 px from the cursor, and draws the rounded frame with panelBackground by calling AppHost.AppContext2.DrawButtonRect with AdvancedButtonGroupLocation.Left, true and radius 7. Then it draws the string on top. The same host call, and the host's GetInstance().AppTheme, appear in other renderers too: the ladder message label, the sell/buy hints, the order-entry overlay and the chart trade labels. So the host is acting as a grab-bag for theming.

I'm routing all of these call sites to ThemeManager.DrawButtonFrame with identical arguments, and theme lookups to ThemeManager.Instance.ActiveTheme. I'm not wrapping the host, so these frame-drawing calls no longer need the host. Every call keeps the same arguments, so output should not change. That is what a test or visual check should pin down: same rectangle, brush, group location and corner radius 7. Any remaining AppContext2 references elsewhere still need a look.